This class is hard to read because of small redundancies. Variables get declared and then assigned on the next line. Some are set to null just before they get their real value. Some are created and never used. The arithmetic and string joins carry extra parentheses and conversions. The text-attachment branch keeps its own copies of variables it already has. I want this tidied so that reviewers can follow the PST splitting, the file naming and the attachment-to-PDF paths more easily. The program should behave exactly as it does now: same split points, same file names, same output files.

This is a readability pass, and the rule I hold to is that no observable behaviour moves. The class works today. The noise sits in a handful of patterns. Locals are initialised with `default(string)` and `default(FileInfo)`. `string[] emlFiles` and `int result` are declared and then assigned on the next line. `pdfFile = null` comes right before the real assignment. Extra parentheses wrap the size calculation and the name joins. A verbatim `@" "` is used where nothing needs escaping. In the "Date(MM - DD - YYYY) + From + Subject" branch there is a stray double space inside the concatenation.

For each of these I check that the simpler form is equivalent. `default` of a reference type is null, so writing null is the same value. In the split checks, `Convert.ToDouble(pstFile.Length) >= maxLength` compares a long turned into a double with a double. C# already widens the long to double implicitly when the comparison is written directly, so the threshold decision for both the "GB" branch and the later check is unchanged. The outer parentheses around the GB product and around the subject/from/date joins group nothing that precedence does not already group. `@" "` and `" "` are the same one-character string, so `IndexOf` finds the same space and the substring still throws on a date with no space, as it does today. Folding declarations into initialisers keeps the scope, because each `result` and `emlFiles` stays inside its own block.

The attachment converter needs the most care. The ".doc" and ".docx" branches build `FileInfo htmlfile = new FileInfo(atchFile)` and never read it, and I want that gone. One subtlety is that the `FileInfo` constructor can throw on a null or malformed path. Today that would fail before `InitWord` runs, and after the cleanup the failure probably shows up later in the conversion instead. I think that is acceptable, because the same path goes straight into the Office conversion, but it is the one place where the order of errors could move.

In the ".txt" branch, `txtFile` is only an alias for `atchFile`, and `txtpdfFile` copies the same path pattern every other branch writes into `pdfFile`. I will read `atchFile` directly and write into `pdfFile`, which matches its siblings. Before this, `pdfFile` stayed unassigned on that path. The code compiled anyway, which suggests nothing after the if-chain reads `pdfFile` without assigning it first. Still, I need to look at what follows the chain and confirm that giving it a value on the txt path changes nothing, for example a later null check or a log line.

I am deliberately not touching anything with semantic weight. The "MB"/"GB" parsing, the `IndexOf` crash on dates with no space, the unhandled null subject, the repeated `InitWord` calls and the comments describing current behaviour all stay as they are. Merging the near-identical Office branches into one helper is tempting, but that is a structural change and deserves its own review. Mixing it in here would make it harder to confirm that this pass changes nothing.

For verification, a test should fix the split decision. A store whose length sits just below, exactly at, and just above the configured size must roll over exactly when the length is at or above the limit. The naming function should give byte-identical names for every `nameFormat` option on a sample date and sender, including the MM-DD swap branch. A ".txt" attachment should still produce its PDF at savePath + attchPath + "/" + fileName + ".pdf" with the escaped, preformatted content.